Several parts of the editor refer to types that nothing defines, so the code does not build. These are comment mode's select-all, the Bluetooth settings operand-range check, and function-block-diagram searches that must skip feedback lines. These types need to exist with the values the callers expect, so that the project compiles and those features behave as intended.

Today this namespace holds only small enums such as the capture-bitmap callback choice (7007). Callers elsewhere use named values that are defined nowhere. The comment-mode select-all, command 2016, calls ScreenManager.ChangeSelectionArea with a cursor ID and a selection criterion. LDRMainController's Bluetooth check ORs operand ranges together for TagValidator.OperandRangeCheck. The FBD code probably tests whether a function block is a feedback line. I will define exactly what those callers need and invent no extra members. The cursor ID is COMMENT = 0 and the select-all criterion is 2. The operand ranges are single bits from 0x01 to 0x10, held in a ushort and marked Flags, because callers combine them.

I prefer named enums to bare integers at the call sites, since the callers already spell the names. For the feedback line I use an empty interface derived from FBCommonInterfaces.IFunctionBlock. That way a feedback line is still a function block, but a type test can pass it by in searches over numbered blocks. A test should pin down the numeric values, confirm that OR-ing the ranges gives distinct bits, and check that a feedback line is skipped when numbered blocks are searched.